The data-access methods now take renamed optional parameters. GetExchangeRate uses customContext in place of context, and IsExists and the paging helpers use query in place of context. The common service still passes the old names, so it no longer builds. Update the calls so the exchange-rate and stock-existence paths compile and behave as before.

Two calls in this service pass arguments by name. The exchange-rate lookup hands its freshly created context to commonDal.GetExchangeRate as context:. The stock-price path checks stockDal.IsExists on sto_kod with context: context.Stocks before running the price query, so that an unknown code raises "Stok bulunamadı." Those parameter names have changed in the data layer, and the named arguments no longer bind. The stock service already makes the same move on the paging helpers, switching to configurationProvider: and query:.

I'm keeping the arguments named rather than passing them by position. The positional form relies on parameter order, and the optional true flag sits in front of the query, so a positional call is easy to get wrong. The new names also say what is passed: GetExchangeRate gets a whole context, IsExists gets a DbSet as its query. Nothing else about the behaviour changes. A test should show that an unknown stock code still throws BusinessException, and that GetExchangeRate returns the DAL's value for the given date and currency.